The comments on the SpectroEye block checksum say the sum relies on int32 overflow and wraps to negative values. That is misleading, since the value is cut to 16 bits for the two-byte field the device uses. The documentation should describe what the checksum really is.

GetPayloadChecksum adds every payload byte into an int and then masks the result with 0xFFFF. The summary comment and the inline comment both say overflow is required, as if wrapping past the int32 limit into negatives were part of the SpectroEye algorithm. For a block that is not true. Each byte is at most 255, so a 512-byte block sums to at most 130560, far below int32 max. The mask is what matters: it keeps the low 16 bits, which fit the two bytes the device sends and expects. The old wording could lead someone to "fix" things with unchecked blocks or a wider type, or to expect negative checksums.

I am only changing the comments. The computation, including the mask, stays the same. A test should pin down that a full block of 0xFF bytes gives 130560 masked to 16 bits, which is 0xFE00. It should also check that a small payload returns its plain sum.